The Android project is littered with redundant casts. Values returned by the generic `FindViewById<T>` are cast again to the very same type, views are upcast to base types only to call methods they already have, and enums or ints are wrapped in casts they don't need. This is noise that hides intent and produces compiler/IDE warnings. The casts should be cleaned out without changing behaviour.

In `MainActivity`, the header setup fetches `_GamertagName` with `FindViewById<TextView>` and then casts the result to `TextView` again. `_MenuBarHeader` gets the same treatment with `RelativeLayout`. The generic overload already returns the typed view, so those outer casts do nothing. I'll drop them and leave the call chain otherwise identical. The two `ImageViewAsync` casts around `FindViewById<ImageView>` are different: they are downcasts and do real work, so they stay.

The same cleanup runs through the other adapter classes:
- `((ImageView)_ImageButton).SetImageResource` becomes a direct call, because `ImageButton` inherits that method.
- The double cast on `sender` collapses to a single `ImageButton` cast.
- The `Visibility` assignment loses its chain of view and enum casts.
- `AddView` is called on `list_entry_Advert` directly, which only compiles if that field is already typed as a `ViewGroup` (or a subclass).
- `GetItem` returns `position` without the explicit `Java.Lang.Object` cast and relies on the implicit conversion. Before trusting that, I want to confirm the binding defines an implicit conversion from int.

There's no logic to test here. A clean build, with no new warnings, plus a quick run through navigation header binding and the download-button image states is enough to confirm nothing shifted.